When a company purchase order export is run for several orders at once, for example the order list "1,2", the header section lists every order, but the CompanyOrderdetail section only holds the lines of the first order in the list. The other orders come out with no item lines, so the exported text is incomplete and looks as if those orders were empty. Every order in the requested list should carry all of its own detail lines, together with their variety data. A single-order export should come out as it does today.

The detail query in asModSaleInvoicePrint is built in two pieces. tStrr is a union of three selects over InDetailVariety, one each for the Q, F and R quantity kinds, grouped by invno, pno1, batchno, productPos and EntType. strSQL2 then joins P_Dtable to that grouping as AA, to taxplan, to party twice and to temp4. P_Invno arrives as a comma-separated list of order numbers, such as "1,2". That list is used correctly in some places but collapsed to a single number in others.

The collapse happens in two spots. Inside tStrr each branch filters with invno IN (Val(...)), with the whole list placed inside Val. The existing comment says Val stops at the first comma, so "12,7" ends up as 12. The final Where of strSQL2 does the same thing on the VB side with LTrim(Str(Val(P_Invno))), so P_Dtable.Sno is compared with the first order number only. The header rows come from another query that already handles the list, which explains why every order's header is present but only the first has lines.

The fix is to turn the comparison around. The numeric conversion should apply to the column, and the list should go into IN unchanged: Val(invno) IN (P_Invno) in all three union branches, and P_Dtable.Sno IN (P_Invno) in the outer Where. invno is probably stored as text, since the join already uses Val(AA.INVNO) and val(temp4.InvNo). Converting the column therefore compares numbers with numbers and fits how those joins already treat it. I could instead loop over the orders in VB, run the query once per order and append the results. But P_Invno is already a ready-made SQL list, and one query keeps the recordset and everything downstream unchanged, so I won't split it. Quoting each entry and comparing as text would break on padded or oddly formatted invno values that Val currently tolerates.

Some edge cases need care. A single order number still works, because IN with one value behaves like equality. The list has to stay bare numbers. If a caller ever passes quoted values, the IN against Val(invno) would need another look. A non-numeric invno gives Val = 0, so it only matches if 0 is in the list, which seems fine. Wrapping the column in Val probably stops Jet from using an index on invno. For invoice-sized tables I can accept that. The outer joins on productPos, batchno, pno1 and Sno=Val(AA.INVNO) already tie each detail row to its own order's variety group, so widening the filter should not pair rows across orders.

Besides the three branch filters and the outer Where, the comment above strSQL2 has to change. It currently explains the first-order-only behaviour, and it should now say that every order in the list gets its detail rows. The note that the temp4 join names CompanyOrderdetail directly, so P_Dtable must be that table, still holds and should stay. The taxplan.orderby and AA.EntType conditions stay as they are.

The test should export G_Purorder_WIN_V7 for "1,2". It should check that both companyOrder headers are present with their totals, and that CompanyOrderdetail holds the lines of order 1 and of order 2, each row showing its sno, pno1, quantity and the variety string. Keying on sno makes clear that the second order's lines are really there and are attached to the right order, rather than repeated from the first.